With 編集の度に保存する (save on every edit) on and a filter applied, the grid can break under Mono. This happens when a typed row stops matching the filter. If the row that leaves is the last one the filter shows, the grid has no rows left, and ending the edit fails with an exception instead of finishing cleanly. The wanted behaviour has three parts. Rows that stop matching are saved to the file and vanish from the grid. Rows typed into the new row behave the same way. The user can keep typing in the remaining new row without errors.

Under Mono, the grid ends the edit itself before it moves the cell, because Mono picks the target cell before it ends the edit. This happens in SetCurrentCellAddressCore, both for a held row and when AddedForEdit or SequentialSave is set. It also happens in ProcessDataGridViewKey for Enter, Down and PageDown on an added row. With SequentialSave, ending the edit saves the row and renews the grid's rows. If the edited row was the only one left in the filter, no rows remain. Mono's EndEdit reads its current cell after CellEndEdit, finds nothing and throws a NullReferenceException. By then the save is done and there is nothing more to do, so that case should count as success. I don't want to rework the save path to avoid renewing rows, since the renewal is how filtered rows disappear.

I'll add a small helper, EndEditBeforeMove, that calls EndEdit. It catches the NullReferenceException only when OnMono is true and CurrentCell is Nothing, and returns True in that case. I'll use it at all three places that end the edit early, so the key path and both cell-move paths agree. Narrowing the catch keeps real failures visible. The test should filter on one row's colour. It then types a new row that leaves the filter, changes that last matching row so it leaves too, and types again in the new row. It should assert that one grid row remains and that rows 1, 5 and 6 are in the file as expected.